When a contract is opened on the chart, for example by double-clicking a row in the quotation grid, the order panel beside the chart keeps showing whatever contract it had before. Orders could then be placed on the wrong instrument. The panel should follow whichever contract the chart is showing.

Today `ShowContract(instrumentId, exchangeId, days, chosenDate)` looks up the instrument field and returns early if the field is null. Otherwise it sets `instrumentField`, `currentFutureQuotation` and `tradingDayCount` and loads the chart. Nothing tells the neighbouring order panel. The other chart's `ShowContract(InstrumentKey, period)` has the same gap. Since the panel never hears about the switch, it stays on its old contract. I could have whatever handles the `K线` command also update the panel. That would miss any path that calls `ShowContract` directly, so I put the notification in both `ShowContract` methods.

I use `UICommandService?.TracelessExecute` with `EnumUICommand.盘口区内容`, presumably so the panel update leaves no trace in command history, and null-conditional so it does nothing when no service is registered. In this method it runs only after the field check passes, so unknown contracts don't reach the panel from here; the `InstrumentKey` version checks only for a non-empty `InstrumentID`. A test should send `K线` for rb2510/SHFE to a main window and check that `FuturesQuotationFill.RealInstrumentID` becomes "rb2510".